The "rotate a brick" tutorial step completes at the wrong times. It counts arrow and A/W/S/D presses when those keys are set to the viewport, not when they rotate the selected brick. It should complete only when the pressed keys actually rotate the brick.

Right now Tutorial_RotateABrick counts a press only when exactly one part is selected. It then checks KeysetForArrow and KeysetForAWSD against BelleMex_Config.Keyset.Viewport. The keyboard shortcut handler works differently: it rotates the selection only when the keyset equals the rotate value, and otherwise translates the first selected part by one grid unit. So the tutorial rewards a setting that never rotates anything. When the keys do rotate, it ignores them.

The tutorial should test the same value the handler tests. The handler is also moving from KeysetForArrowKeyT.Rotation and KeysetForAWSDKeyT.Rotation to a shared KeySetT.Rotate. I will compare against KeySetT.Rotate in both places rather than keep the nested Keyset enum. That keeps one source of truth. I still need to check that the config fields now have that type, and I will update the comment to say that the Move keyset is ignored.

The arrow and A/W/S/D checks stay independent, so either group can complete the step. Presses with no selection or several selected parts still do not count. A test should cover these cases. With one part selected and arrows set to Rotate, LeftArrow completes the step. With arrows set to Move, it does not. The same two checks apply to A/W/S/D. With zero or two parts selected, nothing completes.